Every config manager (item layers, effect settings, quiz answers, menus, plots, loading backgrounds) repeats the same steps to read XML text: bail out on empty text, parse, log a parse error and bail out. The copies should be folded into one shared routine so they behave the same and stay easy to maintain.

Right now ItemLayerManager.LoadConfig clears mLayers and returns on null or empty text. It then builds an XmlDocument and calls LoadXml inside a try. An XmlException has its message logged through DebugLog.LogException and returns. Otherwise it walks the children of DocumentElement. FxOpConfigManager, AnswerManager, MenuManager, PlotManager and LoadSceneManager have the same block, word for word. GenericXmlSerializer already does a similar empty-or-malformed check when it parses text into a T, so it is the natural home for a helper that returns the root XmlElement, or null for empty or malformed text.

Each caller then becomes one call plus a null check, and walks root.ChildNodes. The clear has to stay before the call, so a bad config still leaves the collection empty as it does now. I want the helper to keep logging through DebugLog.LogException, not as a warning like the deserialize path, so the logging stays as it is today. A test should cover three cases: null or empty text gives null with nothing logged, malformed text gives null with one logged exception, and valid text gives the document element.